When ArchiveXplorer runs under Mono on Linux, the check for whether a downloaded file is still open reports it as free even while another program is editing it. The exclusive open succeeds because Mono does not share file locks between processes. The WatchDog then treats a file that is still being edited as finished, and it may store it back or clean it up too early. The check should report a file as in use whenever any other process has it open. Windows behaviour must stay as it is.

Today IsFileInUse opens the file with FileShare.None and returns false as soon as that open succeeds. It returns true only when the open throws. On Windows this is enough, because the OS enforces the share mode against every process. Under Mono on Linux the sharing flags are kept only inside the current process. Another program, such as a test editor that holds the file through a shell redirect, does not stop our exclusive open, so we wrongly say "not in use".

I keep the exclusive open as the first test, since it still catches conflicts inside our own process and on Windows. Once it succeeds, I ask the OS itself. On Linux every process's open descriptors appear as symlinks under /proc/<pid>/fd. I resolve each one with a libc readlink P/Invoke and compare the result with the full path, after turning backslashes into slashes. I gate this on /proc/self/fd existing, so Windows and other systems fall straight through to false. Notes on the details:
- The buffer is 4096 bytes.
- readlink does not null-terminate, so I decode exactly the returned length as UTF-8.
- The exclusive handle sits in a using block and is closed before the scan, so our own descriptor does not match.
- Processes that exit mid-scan, or whose fd directory we may not read, throw; I swallow those per process.
- Non-numeric entries under /proc, other than self and thread-self, have no fd directory and are skipped the same way.

Symlinked paths are a limit: readlink gives the resolved target, so a path through a symlink will probably not match. Scanning all of /proc is not cheap, but the WatchDog calls this infrequently. A test should start a process holding the downloaded file open and check that the WatchDog does not treat it as finished until that process is killed.